Two problems in merging and scanning. When a source image carries no resolution (a JPEG or TIFF written straight from a bitmap, for example), the merge should not fail or produce a file with a bogus DPI. Such pages should be merged at the default screen resolution.

Scanned pages also lose what the scanner produced. A black-and-white scan should end up in the saved TIFF as a 1-bit CCITT Group 4 page that keeps its scan resolution.

In the Pages module, every frame is copied into a 32bpp bitmap and given `img.HorizontalResolution` and `img.VerticalResolution` as they come. When a file reports no resolution, that value is probably zero, and `SetResolution` either rejects it or stores nonsense. The fix is to fall back to the `Graphics` object's `DpiX` and `DpiY` when a value is not positive. That means the resolution call has to move inside the `Using` block, where `g` exists. I prefer this to hard-coding a number, because it follows whatever GDI+ reports as the default.

In `ScannerWindow`, the acquired page is saved to a temporary PNG. That carries no black-and-white flag into `composer.AddScanned`, so a monochrome scan probably comes back as colour and is saved that way. I'll write the temporary file as a TIFF through `WriteTiff` instead, passing a `Page` whose flag is set when the preset's colour mode is `BlackAndWhite`. The `System.Drawing.Imaging` import then becomes unused.

The tests need to pin down more than page size now. The scan test should expect a single 1275×1650 page at 1 bit with `CCITTFAX4`, at 150 DPI. A new merger test should take a JPEG and a TIFF made from a fresh 40×30 bitmap and merge them. It should expect two 8-bit LZW pages and a horizontal resolution of 96. Both tests compare against four-field tuples from `TiffPages`, so that helper probably needs checking, and perhaps extending, to report bit depth and compression.